When a PIT-36 has PIT-O attachments, the relief already taken in the year is read from fields 41 and 42 of the main return, not from the PIT-O attachments. So the computed relief is wrong. It should subtract what fields 41 and 42 of every attached PIT-O show.

Today the loop over the PIT-O attachments reads ToDecimal("41") and ToDecimal("42") once, when i is 0. It calls these on the return itself, not on item. That means the values typed into a PIT-O are ignored, and a second or third PIT-O never counts. The old comment describes exactly this behaviour, but that is not where the amounts live. I will sum item.ToDecimal("41") and item.ToDecimal("42") on every attachment into player113R and player114R, the same way val1, val2 and field 40 are already summed. That is more consistent than special-casing the first item. With no PIT-O the totals stay 0 as before. The comment needs rewording to match.

A test should build a PIT-36 with one PIT-O that has 41 set to 500. It should assert that field 348 equals the relief without the PIT-O figure minus 500. A multi-PIT-O case would also be worth pinning later.